Clean up the slider control's code. It has throwaway locals that add noise: a temporary that holds the computed thumb position only to assign it, and a reassignment of `ChangePosition`'s result that nothing reads. The code should read more directly, and the slider must behave exactly the same.

Right now the value setter computes the thumb offset into a local `left` and then assigns it to `_slider.Left`. That offset is `(ClientSize.Width - _slider.Width) * (value - MinValue) / (MaxValue - MinValue)`. The mouse-move handler does two things when `_mouseDown` is set. It copies `Cursor.Position` into `pt`, then overwrites `pt` with `ChangePosition(pt)`'s return value, and never reads it again. `ctlSkinSlider_MouseDown` copies the cursor into a local just to pass it on. None of these temporaries carry meaning, and the dead reassignment probably draws an unused-value warning. I'll fold each of them into the expression that uses it. Other files are getting the same tidy-up, for example dropping unused `response` locals.

There are no functional changes here, so the edge cases stay as they are. The integer division still truncates. `MaxValue` still has to differ from `MinValue`, and the thumb is still repositioned even when the value is unchanged. The existing comment still describes the code accurately. A test should pin the offset to 100 for width 227, thumb 26, Min 0, Max 100 and value 50. A second test should check that mouse-down and mouse-move still move the thumb.